The slip grid screens have two problems when they build their columns. First, if a layout or pattern repeats the name of a fixed column that is registered before it, such as product_cd, building the grid throws and the screen never finishes setting up. Instead, the layout column should take over that name in the name-to-index map the view model uses. Second, the price and amount columns end up with a bare number cell, so the decimal range and "###,###,###,##0" format limits meant for them are lost. They should keep the bounded number cell. The same fix is needed on every slip screen that shares this pattern.

Today the grid-building method fills `_columnPosition` with `Dictionary.Add` for every column: the fixed left columns, the layout columns in the loop, and the fixed right columns like price and amount. The doc comment on the field already states the consequence. A layout that names a fixed column again fails partway through the build, because `Add` throws on a duplicate key. Since the view model finds cells by name, the simplest fix is to let the layout column own the name. I want the indexer assignment in the layout loop, so a repeated name replaces the earlier entry and the lookup points at the layout column's index. I keep `Add` for the fixed columns so that a genuine duplicate among them still fails loudly. Switching everything to the indexer would hide that mistake. The fixed left columns are registered before the loop, so overwriting them works. Fixed columns registered after the loop, such as price and amount, still use `Add`. A layout column with one of those names probably still throws, and that needs a look.

The second problem is in price and amount. Each column gets `SlipTool.GetNumberCellType(maxDecimalTotal, minDecimalTotal, ...)` assigned as its CellType. The very next line then overwrites it with `ncThis`, which the comment describes as a bare NumberCellType. To fix this, I assign the bounded cell type to `ncThis` and then set CellType from it, so the last assignment carries the limits. That also removes the misleading double assignment. Reusing `ncThis` changes its value for anything that reads it later in the method, so I need to check later uses.

The other slip views follow the same pattern with `ct1`, `_number` and `ncType`, and with their own column-index variables. They need the same two edits and matching comments. The one using `ncType` passes `VALID_VALUE_MIN` and `VALID_VALUE_NEG`.

Tests should cover three things. A layout that contains a fixed left column's name should build without throwing, and `_columnPosition` should map that name to the layout column's index. Two layout entries with the same name should leave the later index. The price and amount columns should end up with a cell type that carries the min/max limits, not a bare one.